After a member saves a language such as "th-TH" in Settings, the app's current language reports the short culture name "th" instead of the full saved code. Any code that compares the current language against the language list or the saved setting then fails to match. The current language should keep the full saved code, as it already does on the device-locale path.

Today, when an AppLanguage or MyBCLanguage setting exists and this is not the first login, the method takes the saved value. It splits that value on "-", keeps only the first part, and builds Culture from it. Later it sets LanguageService.MyLanguage from Culture.Name. So a saved "th-TH" turns into a language whose code is "th". The comment says the device locale is used on first login, or when neither language setting exists. I want the current language to carry the code exactly as it was saved. The resource culture should stay the short form, so the tests can still expect AppResource.Culture.Name to be "th".

I could rebuild Culture with the full code, but that would change resource lookup and what AppResource.Culture reports. Instead, I'll record the saved value in a local variable only after the culture is built successfully. If the culture constructor throws, the variable stays null, and MyLanguage falls back to Culture.Name as before. The device-locale branch leaves the variable null, so its result does not change. A test should pick "th-TH" in Settings and check that the stored setting, UserLanguage.Code and the culture name are "th-TH", "th-TH" and "th".